Several StruWalker source files carry stale using directives for namespaces that no longer exist or are no longer referenced. Examples are Graphics3D.Render and Controls.Cable in this file. The stale directives cause build errors or warnings and clutter the files. The wanted outcome is a clean build with only the imports each file actually needs.

This file imports TALLENEX.Shared.Graphics3D.Render and TALLENEX.Applications.StruWalker.Controls.Cable next to many other namespaces. Across the project, namespaces seem to have been moved or dropped, such as Clash.Constants, MeasureOld, SequenceViewer and Interop. LicenseChecker also appears to now be a type rather than a namespace, since other files switch to a using static for it. Stale directives like these either fail to resolve or are simply dead. I want to delete the dead ones rather than recreate empty namespaces just to satisfy the compiler.

Before deleting each directive I need to confirm that no type in this file still resolves through it. A Render or Cable type that is really used would otherwise break, so I check for compile errors instead of trusting the IDE's greyed-out hints alone. The other files need the same cleanup. The real test is that the whole solution builds with no CS0246 errors and no CS8019 unused-using warnings for these files.